Players can only ever hold and use their own phone. One player should be able to pick up another player's phone and interact with it: see the owner's wallpaper, be stopped at the owner's PIN, and get into the owner's phone only with that PIN. Today the hand always carries the player's own phone.

Right now `Hold` attaches `Phone(p)` to the right hand when `p.Holding` is true, and nothing otherwise. `Labels` always walks `Phone(p)` to find buttons. So a player's hand and taps are tied to their own device, and there is no way to represent holding someone else's. I want a reference on `PhonePlayer` to the player whose phone is in hand. When it is set, it takes precedence over `Holding`, so a guest who has put their own phone down can still carry the host's. `Labels` should follow the same rule, so taps reach the picked phone's UI. I would rather keep a reference to the owner than copy state across. That way the screen shown is still the owner's phone, with the owner's wallpaper and lock.

The test should have the host set a gallery photo as wallpaper. Then both players put their phones down and the guest picks up the host's. The guest should see that wallpaper once the picture has been fetched, and should get the PIN pad. "0000" must not unlock it, "1234" must, and the guest's screen should then show the host's number.